Callers across the desktop client each spell out their own "is a PC channel SDK active" check against PCSdkType, and the spellings don't agree. I want one shared way to ask whether the build runs for any channel other than None, so the callers read the same way.

Today each caller compares GamePCSDK.InterfacePCsdk.PCSdkType against its own idea of the "none" value: PCSDKTYPE.NONE, SDKType.NONE, EnumPCSdk.None. The enum actually declared on InterfacePCsdk is the nested PCSdkTypeEnum, with None as zero. I'll give Global a static isUsePCSDK that returns PCSdkType != PCSdkTypeEnum.None, next to the other static switches there. One edge case needs care: Loacl is a value other than None. So it counts as "using the PC SDK" here, even though InterfacePCsdk answers login and payment for it as if there were no channel. I keep the check exactly as != None to match how the callers already read it.

The callers I've fixed compare against PCSdkTypeEnum.None inline for now. Other call sites still need a look and could move to the helper. In this file I also drop the using of CrossWarPlanBoss, which I take to be unused, though that needs a build to confirm. A test should set PCSdkType to None and expect false, then set Loacl and each channel value and expect true.